When a viewer dies while the fog-of-war worker is partway through a pass, the other viewers can drop out of that pass, and the area they should be revealing can be missing from the fog texture. A viewer that is removed mid-pass should not affect the rest. Every viewer that is still alive must keep its area visible, without flicker or gaps.

Today Map queues the worker with viewList itself, so the background pass walks the same list the main thread edits. When a viewer dies during a pass, it probably gets removed from that live list. The worker's enumeration is then disturbed: it skips an entry or throws. The viewers left in the list may never reach calcFogWar in that pass, and the texture ends up without their visibility. I'll give the worker its own snapshot, new List<viewerObj>(viewList), when it is queued. Locking the whole pass would block the main thread for the full calculation, which a copy avoids. In the same spot I set state to MapState.none before queueing. That way the map is never left in a stale state that the worker's updateTexture could then race against. How the worker and the texture upload use that state still needs a look.

The test has to force the interleaving on purpose. I plan to swap calcUnit under lockObj for a SimpleCalcFog subclass that signals a semaphore on entry and then waits on a second one. Two viewers sit at (-3,-3) and (3,3). I force an update and wait until the worker is inside the first calcFogWar. Then I kill the first viewer and release both waits. An empty lock on lockObj lets me wait for the pass to finish. After that, cell (8,8) must still be visible.